When the user starts placing a digital signature, the editor marks a tool as active but does not record the other global state that the rest of the app checks for this mode. Signature placement should be recognised everywhere as an active signature operation, so later steps behave correctly.

Right now, activating signature placement shows the move hint unless `smethod_143()` says otherwise. It then sets `cGlobalSettings.isAnyToolActive` and switches `smethod_124().AnnotationMode` to `DigitalSignature`. It never sets `cGlobalSettings.bool_1`. That name is unclear, but other code probably reads it to know a signature placement is pending. So those checks miss this mode, even though the generic tool flag is on.

Changing the consumers to test `AnnotationMode` would be fragile. The comment says the viewer stays in `DigitalSignature` mode until other code changes it, so the mode alone can go stale. Setting the flag right here, next to `isAnyToolActive`, matches how this code already signals state. I still need to check where `bool_1` is cleared on cancel or completion, or it could linger into later actions. The signature dialog's reset path now also sets `bool_2`, which probably relates.

A test should confirm both flags are true after activation, and that `bool_1` is reset once the signature is placed or the tool is abandoned.